The scene skin chosen on the scene select screen only changes the preview there. When the player then starts a level or drives in the free-mode city, the road and ground keep their own look, and the light stays the same as before. The chosen skin's road and ground textures and its light intensity should carry over into the level and the city. Otherwise the choice has no effect on play.

Right now the SceneSelect builder adds a SceneChanger to its "Preview" object and gives it six freshly made Material objects named Road, Cliff, Two, Ground, Bottom and WheelDust. Those instances belong to that one scene alone. So whatever textures SceneChanger sets on them, nothing outside the preview shares them. The level and the city have no SceneChanger and no renderer tied to those materials. That is why the choice never leaves the select screen. Creating more throwaway materials per scene would not help, because the skin has to live on shared material assets. I'll load the project's materials from Resources under "Materials/…" and put the SceneChanger setup into one helper, SceneSkin. The preview, the level root and the city root all call it. I need to check that those Resources assets exist and that SceneChanger still sets their textures and the light by the "Directional light" name. Editing shared assets persists across scenes, which is the point here.

The level gets Road and Ground renderers wearing skin.road and skin.ground, plus its own directional light. The city puts skin.ground on its existing ground and adds a Road. Its day and night lights now take the skin's intensity, so the free-mode test that expected 0.3 and 1 needs new expectations. Tests should show that after choosing scene2 and loading ingame, Level/Road's texture is scene2_road and the light is 1.2. With scene3 chosen, the city should show 0.9 by day and by night. The script runner's dump should also print light intensity and renderer textures.